Some helpers in the content server class hold values in throwaway locals. The index-field builder reuses a scratch variable for the comment and nickname fields, and Find declares a node, nulls it, assigns it, then returns it. This clutter makes the code harder to read. Tidy it up with no change in behaviour.

In the field-list builder, a local `f` is created for the optional "comment" field and added to `fields`. The same `f` is then reassigned for "nickname" and added again. Reusing the name only works because each object is added before `f` is overwritten, so a careless later edit could add one field twice. `Find` declares `DmRef.Node node = null`, overwrites it right away with the result of `_fDocManService.GetNodeByName(ref _fDocManAuth, root.ID, name)`, and returns it. The null default is never used.

I am passing each new `IndexField` straight into `fields.Add` and returning the service call directly. The object initializers keep their exact values (Id, Name, Type "String", Required and Multiple false), and the order comment-then-nickname stays the same. `_fDocManAuth` is still passed by ref, so any update the service makes to it still lands on the field. Nothing else needs to change. A test would check that the returned field list still ends with comment and then nickname, and that `Find` returns whatever `GetNodeByName` returns, including null.